The canvas drawing helpers cover only part of what the widget views need. There is no way to fill a rounded rectangle with a two-colour gradient, and every view that writes a label into a box builds its own string format for vertical centring and ellipsis trimming. The header and navigation list views are recent examples. Views should be able to paint a gradient rounded box, and write text vertically centred in a rectangle, either left-aligned or centred, kept clear of the edges and cut off with an ellipsis when it doesn't fit.

The extension class already fills a rounded rectangle from a caller-supplied brush via `FillRoundedRectangle`. It also has a gradient rectangle fill that sizes its brush rectangle to at least 10×10. I want the rounded gradient fill to follow that same convention rather than build the brush from the rectangle as given. A `LinearGradientBrush` over a zero-width or zero-height rectangle throws, and a tiny brush rectangle makes the gradient tile visibly. So I create the brush over a rectangle whose width and height are each clamped to a minimum of 10. I dispose it after delegating to the existing rounded fill, which keeps the corner path logic in one place. The corner radius defaults to 3.

For text I add a left-middle and a centre-middle variant, both routing through one private helper that differs only in horizontal `StringAlignment`. The margin is taken off both the left and right sides, so ellipsis trimming happens before the right edge. The remaining width is clamped at zero because a box narrower than twice the margin would otherwise produce a negative width. Vertical centring uses the full height and applies no margin there. The `StringFormat` is disposed each call rather than cached, since these views paint rarely enough that sharing a mutable format isn't worth it.

Views such as `HeaderView` and `NavigationListView` still inline their own formats. Switching them over is worth a look but isn't needed here. Tests should pin three things: a zero-width rectangle fills without throwing, a rectangle narrower than twice the margin draws without throwing, and long text gets an ellipsis rather than spilling past the margin.